The settings readers in the printer status service split their files into variables named array1 and array2. Those names say nothing about what the arrays hold: the text lines of the file, and the key and value of one "key=value" line. The same unclear names recur in every reader, so anyone tracing how a key such as timeout, initfile or docstartmacro is read has to work out what each index means. I want descriptive names throughout these readers, and the file should parse exactly as it does today.

Each reader in this file works the same way. It decodes the file bytes, as UTF-8 for the first reader and as Shift-JIS for the later ones, and splits the text on '\n' into array1. The first reader then splits each line on ',' and '\r'. Its first line holds the status values and every later line describes one printer. The key/value readers loop over array1, split each line on '=' into array2, stop at the first line that does not yield exactly two parts, and compare array2[0] against the known keys. The value in array2[1] is either parsed with Int32.Parse, falling back to 0 on failure, stored as a string, or split on ',' for the macro keys.

Nothing is broken. The problem is readability. array1 and array2 do not say that one is the file's lines and the other is a key and a value. The key/value readers have long if/else-if chains that index array2 dozens of times, and there [0] and [1] only make sense once you remember what the split produced. I am renaming array1 to lines and array2 to key_value, because those names describe the contents at every point of use. The related reader in the menu project is getting the same treatment, with ii becoming printer_count and lane becoming fields, so the two readers stay in step. The first reader already names its per-line arrays pss_str and printer_str, so there only array1 changes.

I am keeping this a pure rename. The code invites more, such as folding the repeated Int32.Parse try/catch blocks into a helper, trimming keys, or dropping the Length != 2 check inside the initfile branch, which can never be true after the earlier break. Each of those would change behaviour or widen the review. The comments in the readers record quirks, such as the trailing '\r' kept on string values and parsing stopping at the first blank line or at a value containing '='. Those quirks have to survive exactly, so behaviour changes belong in their own step.

The main risk in a rename like this is a collision or a missed occurrence. Before applying it I will check that no method already declares a local called lines or key_value. A clash would be a compile error, or would capture the wrong variable in an outer scope. I also need every array1 and array2 use in each reader replaced: the split, the foreach, the length guard, each key comparison and each value access, including the initfile, serial_port and the four macro branches. A leftover reference will fail to compile, which is a useful check in itself. The Japanese comments around these splits stay as they are.

Nothing outside this file should need changing, since these are locals. I will still search the project for any other array1 or array2 that might be confused with these. I also want the naming in this service to match what the menu-side reader now uses.

Tests should show that parsing is identical before and after. For the status file they should cover a CRLF first line such as "1,0,1,30\r" producing its values, and a printer line "P1,A\r" being accepted while lines with another field count are skipped. For the key/value files they should cover integer keys parsing, a non-numeric value becoming 0, initfile keeping its trailing '\r', and reading stopping at a blank line so later keys stay unset. For the macro keys they should cover docstartmacro being cleared when given an over-long list.